The validation helpers and the slot configuration UI are hard to read because of poor local and field names. In the validator, a misspelled `addres`, an opaque `nor` for the slot whose range is checked, and `tmpSlotNumber` for the slot being compared. Worse, `intMask` sits beside a differently behaving `m_intMask`. The slot tab and main form have similar problems: `contin`, `slotIdCell` holding a part number, `cyMemPath`, and doc comments naming controls that don't exist. Please give these clear, consistent names so the validation logic can be followed. Behaviour must stay exactly the same.

The address check in the validator starts from the given slot number and puts it in `nor`. If the slot's `DualQuad` is not "None" and parses as an integer, `nor` becomes the lower of the two slot numbers. That slot's `MemoryMapped` flag decides whether anything is checked at all. Its stored addresses are read through `TryGetRange`. The overlap loop then walks slots 0 to 3 and skips `nor`, its `DualQuad` partner and unmapped slots. None of that is wrong as written, but `nor` says nothing about its role, `addres` is a typo, and `tmpSlotNumber` hides that it is "the other slot" being compared.

The worst case is the pair of regexes. `intMask` is `^\d+$`, and `m_intMask` is `^[0-9]{0,2}$`, which allows an empty string and at most two digits. The names differ only by the prefix, so either is easy to pick by mistake. Tidying the prefix alone would collide outright. The unprefixed one is used by the integer parser, whose comment says it rejects signs and spaces that `int.TryParse` accepts. So I'll name it after what it matches, `m_digitsMask`, which follows the `m_` convention of the other masks and keeps the two apart.

I'm doing renames only. The dual-quad resolution, the loop bound of 4 and the skip conditions invite restructuring, for example pulling a "resolve paired slot" helper. But that would mix a behaviour-relevant edit into what should be a reviewable no-op. `nor` becomes `checkedSlot`, since it is the slot whose flag and range get checked. The loop variable becomes `otherSlot`, and the hex result becomes `address`. Every use has to move together: the `out` argument to `int.TryParse`, the `Math.Min`, the `MemoryMapped` lookup, both `TryGetRange` calls and the three loop conditions. Missing one would still compile if a stale name happened to stay in scope, so I'll search for each old name after renaming.

The slot tab needs the same treatment. In `CellValidating` the three cells become `partNumberCell`, `dataSelectCell` and `memoryMappedCell`, matching their column keys. The row-validation flag `contin` becomes `allCellsFound`, because it is cleared only when a cell lookup comes back null. Two doc comments name `m_dataGridViewSSMIFConfig` and `dataGridViewSMIFSlots`, while the grid is `m_dgvSlotsConfig`. I'll describe the control as the slot grid instead of naming a field that may be renamed again.

In the main form, `m_zalreTiaConfigTab` becomes `m_zalreTiaSlotConfigTab`, to pair with `m_zalreTiaMemoryConfigTab`. `cyMemPath` and `cymemFile` become `zalretiaFile`. That covers the constructor, the `File.Exists` and `SetFormTitle` uses, `CheckAll` and `SaveProject`. The constructor parameter keeps its empty-string default, so callers passing it positionally are unaffected. Anyone passing it by name would break, so I'll probably need to search for named-argument call sites. The designer-generated part of the form may also reference the tab field, so that needs a look too.

Since nothing should change, tests should pin existing behaviour rather than new features. For the address check, I want a slot paired through `DualQuad` with a higher-numbered slot, confirming both slots check the lower slot's range. I also want an unmapped slot accepting any text, and an overlap with a mapped third slot being reported while the partner is ignored. For the digit parser, I want cases showing a leading sign or space is rejected, plain digits are accepted, and an over-long digit string still fails in `TryParse`.